The constructor of WeightDeclaration takes twelve doubles whose parameter names are misspelled ("initialialize", "atributes", "trealing", "Commetns") and hide what each value means. Nothing says whether a value is a per-item weight or a total, or that type, alias and return type apply only to some declarations. Call sites that pass twelve positional numbers are easy to get wrong. The parameter names should be spelled correctly and say plainly that each value is a total weight, and which parts are optional.

The WeightDeclaration constructor takes twelve positional doubles and copies each into a matching field such as mVariablesWeight, mAliasWeight or mTrealingCommetnsWeight. A comment after the assignments says the total is computed once, so every weight must be set through this constructor, and gives the example that body 5 and parameters 2 with the rest 0 makes 7. Because the total is fixed at construction, a value put in the wrong position goes unnoticed. The present names don't help prevent that. They carry typos, and "parameterWeight" versus a plural concept, or "aliasWeight" when the slot really covers an optional type or alias, leave room for misreading.

I am renaming only the constructor parameters: variablesTotalWeight, optionalTypeOrAliasTotalWeight, optionalTypeTotalWeight, optionalReturnTypeTotalWeight, and so on through parametersTotalWeight. The "Total" suffix says the value is the whole share for that part, not a per-element amount. The "optional" prefix marks the parts that only some declarations have. I am leaving the private fields as they are for now. Renaming them too would reach every use inside the class and widen the change. The constructor signature is the surface callers see, so it gets the fix first.

The order and count of parameters stay the same, so positional callers behave as before. Callers that use named arguments will break with the new names, so I still need to check the call sites and update any that name parameters. A test should build a declaration with distinct values in each slot and assert that each one reaches its field and that the computed total matches the sum. That check pins the mapping, since swapping two parameters of the same type would still compile.